In Towary › Kartoteka towarów, selecting two items and choosing Połącz opens the join window, but its instruction label runs past the window's right edge and is cut off. Users can't read the whole instruction. It should wrap and show in full inside the window.

Today lblInfo is an AutoSize label at (12, 12). AutoSize on a WinForms label grows it horizontally to fit the text on one line. The instruction "Wybierz towar, który pozostanie po połączeniu…" is long, so it spills past the client area. lstTargets sits at y 32, leaving room for only one line. I'm dropping AutoSize and giving the label a fixed size of 360×32, the same width as the list, so the text word-wraps onto two lines. I'm moving it up to y 9 for a little extra space. An AutoSize label with MaximumSize would also work, but a fixed box keeps the layout predictable.

The list then starts at y 44. I'm shortening it from 180 to 168 so its bottom edge stays at 212 and nothing below it has to move. The test should open frmJoinItems for two items and check two things: lblInfo.Right fits within ClientSize.Width, and the wrapped height from TextRenderer.MeasureText at the label's width fits within its height. That will also catch font or DPI differences.